In the watermark code, two local variables have misleading names. In the PDF path it is `pdfPage_dpix`, and in the Excel path it is `excelSheet_dpix`. Both suggest a DPI value or a page/sheet dimension. In fact they hold the watermark picture's width converted to points. This makes the font-size calculation hard to read and easy to misuse. Rename these values so they say what they hold. The computed font sizes and the watermark output must not change.

In both the PDF and Excel branches, the code takes `pictureWidth`, multiplies it by 72, and divides it by `pixelsPreXInch`. That converts a pixel width into points at 72 per inch. The result is passed to `GetFontSize` as the available width, and it is also used to derive the starting size by dividing by `waterMarkName.Length`. The PDF branch subtracts 60 in both places. The Excel branch passes the full width but subtracts 20 for the starting size. The names `pdfPage_dpix` and `excelSheet_dpix` are wrong on two counts: the value is not a resolution, and it comes from the picture rather than the page or sheet. I'm giving both the same name, `pictureWidthInPoints`, because the formula is identical and each is a local in its own method, so the names can't clash.

This is a rename only. I'm deliberately leaving the arithmetic alone, including the mismatch in the Excel branch where the width passed to `GetFontSize` has no 20 subtracted but the starting size does. Changing that would alter the rendered watermark, and it belongs in a separate, intentional change. Each variable is used only within a few lines, so every reference is easy to update. The file should still compile with nothing else touched. A quick check is to generate a watermark for a PDF and an Excel sheet and confirm the font size and image come out the same as before.